The download helper has small bits of clutter that make it harder to read. A buffer length gets a cast it doesn't need, and a one-use local holds the model URL for only a single call. Tidy both so the code reads directly, with no change to what gets downloaded or where it is saved.

In the download loop, both reads pass (int)by.Length to st.Read. The by array is a byte[] of 2048, and its Length is already an int, so the cast does nothing except add noise in two places. I'll drop it in both spots. The loop still reads until Read returns 0 and writes osize bytes each time, so the behaviour stays the same.

Further down, modelData is built from scenesHost, "/data/data", ProjectName, tempStr and "/Obj/floorplan.obj", and its only use is the DownloadFile call a few lines later. I'll inline that expression into the call. The string must stay exactly the same. The Directory.CreateDirectory call and its comment still run before the download, so the Obj folder exists when FileStream creates the file. The "downloadfail -4" status path stays as it is. Nothing else in the file or project needs to change. Existing download behaviour is the thing to check: the same URL is requested and the same floorplan.obj path gets written.